Several loan data checks, including the security-code check FnSecTypeChk, each build the same DataSet-to-XML answer by hand. That duplication makes the checks drift apart in small ways. They should all produce their "found / rows as XML" answer the same way.

Today FnSecTypeChk queries LON_tSecMaster by SecCode. When there are no rows it returns "0" with an empty string. Otherwise it wraps the table in a DataSet named LON_tSecMaster, renames the table to match, and returns "-1" with the XML from StrManip.FnDSToXML. FnLngetSecValiddata repeats the same pattern for LON_tAcctMst. DAL_AcctIntDev already has a protected FnRows(name, dt) that does exactly this wrapping, with element 0 coming from FnFound. I want that helper reachable from these classes, probably by moving it into a shared base. Then this method becomes a single call to FnRows with "LON_tSecMaster" and the query result, rather than another copy of the wrapping code.

One edge case changes. With no rows, element 1 becomes the XML of an empty dataset rather than "". Callers that test element 1 for emptiness instead of looking at element 0 still need a look. A test should pin element 0 to "0" for an unknown SecCode and to "-1" for a known one, and check that the XML carries SecCode, SecName and TopLevel under the LON_tSecMaster name.